In the side menu's paint code, the local variable that holds the horizontal inset for centring the 28-pixel icons is named `dif`. The name says nothing about what the value means, even though the comments next to it explain it as an inset. Please give it a name that describes its role, and keep the comments consistent with that name. Drawing behaviour and positions must not change at all.

In OnPaint, `dif` is computed as (maxWidth - setting_size.Width) / 2. The comment above it calls this the horizontal inset that centres a 28-pixel icon, with the example that width 60 gives 16. The value is used in three places. It offsets each item's image from rect.Left and rect.Top. It positions setting_rect at this.Height - setting_size.Height - (dif * 2). It offsets the settings image inside setting_rect. The comment on the settings anchoring also names "dif 16" in its worked example. The name `dif` is vague, while the comments already describe the value as an inset, so calling it `inset` lines the code up with its own documentation.

This is a pure rename of a method-local variable. Nothing outside OnPaint can depend on it, and no other files need touching. I need to update every use together: the declaration, the x and y for item images, the setting_rect computation, the settings DrawImage call, and the example comment that mentions the variable by name. The arithmetic itself stays identical. Note that the value is also applied vertically (rect.Top + inset), so "inset" fits better than a horizontal-only name would. I'm not changing that behaviour, only naming it.

There are no edge cases beyond making sure no occurrence is missed. A compile is enough to catch that. If there are rendering or layout tests for this control, they should pass unchanged, since pixel positions stay the same.